The comment above the base-unit guard in the evolve material check misleads readers. It says the base unit is added to the shared mounted list and that the guard prevents double inserts across passes. It should describe what the code actually does.

Inside the loop over NewUnit.EvolveMaterial, the code reads GameManager.instance.UserObj.OUnit.UnitsMounted into a local list. It then adds BaseUnit.StorageID to that list if it is not already there. The comment claims this mutates the shared mounted list and that the guard stops repeated passes from inserting the base unit twice. As I read the UnitsMounted property, it probably builds a new list on every read, so each pass gets a fresh copy and nothing leaks into the user's team data. That makes the "repeated passes" explanation wrong. The guard really exists because the base unit may already be mounted in a team.

I am only rewording the comment and leaving the logic alone. The exclusion still comes out right either way, and the behaviour stays the same. If UnitsMounted turns out to return a live list, that is a separate bug to look at. The copy-per-read assumption deserves a quick recheck before I commit to the wording.